The custom awaitable in our async helpers sometimes loses continuations. If a continuation is attached while another thread is completing the awaitable, it can be registered just after completion has already run, so it never fires and the awaiting code hangs. A continuation can also see the result before it has been published. Separately, when a job's continuation in the worker loop throws, the exception escapes into the worker loop instead of being contained. I want every continuation to run exactly once after the result is visible, and a failing continuation to be logged without disturbing the worker.

In the hook-up path, the code copies `_completedEvent` and, if it is null or set, runs the continuation inline. Otherwise it does `Continuation += continuation`. `NotifyCompletion` first swaps `_completedEvent` to null, then writes `_result`, sets the event and invokes `Continuation`. This has two races. First, a registering thread can see the event still unset and be preempted. The notifier then swaps, sets and invokes `Continuation` before the `+=` happens, so the continuation is stored but never invoked. Second, because the event is nulled before `_result` is assigned, a concurrent registrant that sees null runs its continuation synchronously and can read a stale `_result`.

I'll fix ordering and atomicity separately. A dedicated `_notified` int, set with `Interlocked.Exchange`, takes over the "already completed" check, so `_completedEvent` no longer has to double as that flag. That lets me publish `_result` before nulling the event. Then a null or set event really means the value is visible, and `localEvent?.Set()` tolerates the event being gone. For registration, a `_continuationLock` guards the check-and-attach. In `NotifyCompletion`, under the same lock, I snapshot `Continuation` and clear it, then invoke the snapshot outside the lock. Because the event is cleared before the notifier takes the lock, a registrant either attaches before the snapshot and gets invoked, or sees the null event and runs inline. Either way it runs exactly once. Invoking outside the lock avoids running user code while holding it and avoids deadlock if a continuation re-registers. Nulling `Continuation` also drops references to delegates that have already run. I considered a lock-free CAS loop over the delegate field, but a small lock is clearer and the critical sections are tiny.

In the worker loop, `job.Continuation` is currently called inside the try that wraps `_workFunc`. If the continuation itself throws in the success path, the catch treats it as a work failure and calls the continuation a second time with the exception, a double completion that would now hit the `_notified` check. So I'll compute `output` inside the try/catch, call the continuation once in its own try, and log failures via `this.LogError`.

Tests should race a continuation registration against `NotifyCompletion` in a tight loop and assert that each continuation runs exactly once and observes the published result. They should also check that a second `NotifyCompletion` still throws `InvalidOperationException`. For the worker, a continuation that throws should be logged and not invoked again, and the worker should keep processing later jobs.